In the filter editor view model, the private fields behind the effective-stacksize unit toggles carry names that do not match the properties they back. IsEffStacksizeInBB and IsEffStacksizeInM read and write fields named as if they belonged to the "among VPIPed" options, and the "among VPIPed" properties use fields named "initial". Anyone tracing the BB/M toggles is easily misled. Each field should be named after the property it serves, with no change in behaviour. The refresh guard in the data view, whose name does not describe what it checks, should get the same clean-up.

The filter editor has four bool properties controlling whether effective stacksize is expressed in BB or M, for the plain effective stack and for the "among VPIPed" variant. Each pairing is correct: IsEffStacksizeInBB always reads and writes the same field. Only the names are wrong. The plain properties use isAmongVpipedInBB and isAmongVpipedInM, and the AmongVpiped properties use isInitialEffStacksizeInBB and isInitialEffStacksizeInM. That swap invites someone to "fix" the wiring and break it, so I'm renaming the fields to isEffStacksizeInBB, isEffStacksizeInM, isEffStacksizeAmongVpipedInBB and isEffStacksizeAmongVpipedInM.

The fields are private, so the rename stays inside this class. I'll still search the file for any other reads of the old names, for example in load/save or reset code outside the accessors, and update them too. Stored state and bindings don't change, because the public property names stay the same. The setters raise PropertyChanged with strings such as "IsEffStackOnFirstActionInBB" and "IsInitialEffStacksizeInM", which don't match the property names. That probably means bound controls aren't notified correctly. It needs its own look, since it would change runtime behaviour, and I don't want to mix that into a pure rename.

In the same pass, the data view's ObserverIsSelectedPlayers only returns IsRefreshRequired and serves as the can-execute predicate for RefreshCommand. I'll rename it to CanRefresh and update the RelayCommand construction that references it.

Since nothing observable changes, a test only needs to pin down the round trip. Setting each of the four properties should read back the same value and leave the other three unchanged. That guards against a future mix-up between the plain and AmongVpiped fields.